The text-outline helpers in the menu screens, MenuMainInfoOld among them, keep the outline offset in a local variable named just `a`. Anyone reading or tuning these loops has to work out that `a` is the outline's reach in pixels before the code makes sense. The variable should have a name that says what it is. Drawn output must not change: the same offsets and the same number of outline passes as today.

In MenuMainInfoOld, `writeTextWithOutline` sets a local to 2. It then loops x and y from minus that value up to plus that value, inclusive, in steps of 2. For every offset except (0,0) it draws the text in a white copy of `systemmessagefont`. `writeHeaderTextWithOutline` does the same with `systemmessagefontBig` at 0.35 alpha, but steps by 1, which gives a denser ring. In both methods the value is called `a`, and that name says nothing about its job as the half-width of the outline. I'll rename it to `outlineSize` in both methods, keep the value at 2, and leave the loop bounds, step sizes and `x!=0 || y!=0` skip as they are. That makes this a pure rename.

I considered pulling the value into a shared field or constant. I'm not doing that, because the helpers use different sizes: MenuHighscoreList's small-text helper uses 1, while these use 2. They also use different steps, so one shared value would blur real differences. The same kind of helper also lives in MenuHighscoreList and MenuLevelSelectionList, and I'll give those the same local name so the screens read alike. No visible behaviour should change. A check only needs to confirm that each helper still draws outline labels at the same offsets as before.